On the deductibles and limits page, the plan-type tabs, the network-status toggle and the two deductible/out-of-pocket lists should each be drawn with their intended templates. The selected segment should look selected, and each list item should render its content. Also, the white warning and chevron icons on the noncompliance card should pick up the app's "White" resource without failing.

Right now SegmentedControl builds each segment as a Border with the item as its BindingContext, fills it from DisplayControlTemplate.CreateContent(), and selects on a tap gesture. I am reworking that control so each segment is a RadioButton in a per-instance group, with the item as its Content and DisplayControlTemplate used as the RadioButton's ControlTemplate. Templates written for the old shape (a DataTemplate-like view bound to the item) no longer fit. This page therefore has to hand each control a real ControlTemplate. For the plan-type tabs I wrap the existing tab template's content in a ControlTemplate. The network-status control gets its own template from CreateNetworkStatusTemplate. Those templates need bindings that read the item through the templated parent's Content and react to its checked state. I also set the BindableLayout item templates for DeductiblesAndLimitsLayout and OutOfPocketItemsLayout from CreateDeductiblesLimitsTemplate in code, right after SetStackNoncompliantIcon.

Separately, the noncompliance card casts Application.Current.Resources["White"] to Brush for the MaterialIcon's IconBrush. The resource is probably a Color, so I cast to Color instead and rely on its conversion. The template builders and their XAML counterparts still need a look.

A test should pin down three things: tapping a segment checks exactly one radio and updates SelectedItem; setting SelectedItem from code checks the matching segment; and both lists render their items.